The cmdlet attributes on our Invoke-* cmdlets, such as Invoke-CreateOrReplaceIPFIXDFWProfile, reference Invoke through the wrong PowerShell verb class. The module should build cleanly, and these cmdlets must still be exported under their existing Invoke-* names so user scripts keep working.

The Cmdlet attribute on InvokeCreateOrReplaceIPFIXDFWProfile takes its verb from VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, or at best depends on something nonstandard. The same mistake appears in many sibling cmdlets, including the GlobalInfra patch and get cmdlets, the traceflow and Tier1 readers, and the VPC subnet deletes. It needs fixing across all of them, not only here.

The fix is to reference VerbsLifecycle.Invoke. I prefer that to a literal "Invoke" string because the constant keeps the approved-verb intent visible. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are, so the exported name is unchanged. A test should load the module and check that Invoke-CreateOrReplaceIPFIXDFWProfile and its siblings resolve under their current names. I still need to search for any remaining VerbsCommon.Invoke uses.